The download list row's context menu works, but the code behind it is nearly impossible to follow. The Convert, Transfer, Open file location, Pause, Resume and Cancel entries call interface methods named like browser actions (GoForward, Stop, ClearHistory, Close, Navigate, Reload). Remove calls GoBack, and the row's state is read through a method called GetTitle. Anyone tracing a menu click ends up at the wrong mental model. The same naming problem runs through the shared item base, the convert list and the tests. The task is to give these operations names that say what they do, with no change in what any menu entry does or when it is enabled.

Right now the download row's context menu wires each entry except Play and Remove to an explicit IBrowserPage call. Convert goes to GoForward, Transfer to Stop, Open file location to ClearHistory, Pause to Close, Resume to Navigate and Cancel to Reload. Remove calls the public virtual GoBack. The Opening handler reads taskItem.GetTitle() as an ItemState. It treats the item as done when the state is Success and the item is not a KVDownloadTask, and it enables the first four entries only in that case. The behaviour is fine. The names are the problem: they have nothing to do with what the methods do, which is firing ToConvert, ToTransfer and OpenLocation events or pausing, resuming and cancelling the task.

I'm renaming at the interface rather than adding descriptive wrappers alongside the old names. A second set of names would leave two vocabularies in the code. So IBrowserPage gets StartTask, PauseTask, ResumeTask, CancelTask, Remove, RequestConvert, RequestTransfer and RequestOpenLocation. The base item's explicit implementations are renamed to match, and its calls into the task item become PauseTask, ResumeTask and CancelTask. GetTitle on the task item becomes GetState and GetSettings becomes GetMediaInfo, with descriptive getters on the media info.

The menu order and the loop over the first four items must stay exactly as they are, because the enable logic depends on index positions. Remove has to stay public virtual so subclasses that override it keep working. Overrides elsewhere will probably need a look. Other callers also have to move to the new names: the convert list's menu and the tests that start, pause and check state. Since this is meant to be a pure rename, the existing convert and pause/resume tests should pass unchanged apart from the new names. They should still check that Pause leaves the item Paused, that resuming returns it to Working, and that it finally reaches Success.